Transaction status handling across the inventory screens is inconsistent. Each view model uses its own status vocabulary: Ok, Complete, Pending, PlainPending, BOTH, ACTIVE, CANCELLED, and even Sale or Purchase as a status. People are split into Customer and Dealer. This screen defaults its status filter to "Ok", blocks re-payment only for "Complete" entries, and creates new entries as "Pending". Every screen should share one model. Entries are Paid or Unpaid, filters default to All, and customer-side people are Clients. That way filters, defaults and the "already paid" check mean the same thing everywhere.

Right now this view model sets SelTransactionStatus in its constructor to the description of TransactionStatus.Ok. The if and else branches are identical, so Sale, Purchase and every other type all start filtered to "Ok". The pay command refuses an entry only when its status is Complete, with the "is already paid." info message. Both places that build a new TransactionHeadListEntity give it TransactionStatus.Pending. The second of them chooses between the screen's TransactionType and Expense, and between Sale and Purchase as the reference, by checking PeopleType.Customer. When building sort data, a null selected status falls back to Pending.

The cause is that TransactionStatus has become a plain three-way notion: All as a filter, then Paid and Unpaid. PeopleType now has Client for the customer side. The neighbouring view models are being moved to the same values. The payment screen's GetTransactionStatus returns Paid when the deposit covers the total and Unpaid otherwise. Other lists default their filter to All. So this file has to speak the same language, or its "already paid" guard will never match what the payment logic writes.

I map the old names by meaning rather than inventing new branches. Ok as a filter default becomes All. Complete becomes Paid. Pending, for new entries, becomes Unpaid. The null fallback in the sort data becomes All, not Unpaid. A missing selection should mean "no status filter", matching the new default, rather than quietly hiding paid entries. I keep the duplicated if/else in the constructor as it is. Collapsing it is tempting, but it is not part of this fix.

Edge cases: the filter string still goes through Enum.Parse after spaces become underscores. That works only if the descriptions of All, Paid and Unpaid parse back to their names, which probably needs a check on the enum's description attributes. The Client check now decides Expense for everyone else. Whether any old Dealer-type people remain in stored data, and how they map, still needs a look. Existing rows saved with old status values may also need migrating. That is outside this file.

A test should pin down a few things. A freshly constructed screen has SelTransactionStatus equal to All's description for both Sale/Purchase and other types. Invoking pay on a Paid entry shows the info and returns, while an Unpaid entry proceeds. Both new-entry paths produce Unpaid heads. A Client person keeps the screen's type, and a non-client gets Expense. A null selected status yields All in the sort data.